If the building panel for a building is already open and a request to show that same building's panel arrives again, the panel should stay open. Today it probably closes or disappears, which confuses players tapping a building twice. A regression test should guard this behaviour.

When a second UIShowBuildingPanelEvent arrives for a building whose panel is already up, the interface manager probably treats the repeat as a toggle, or it tears down the current BuildingPanel before building the new one. Either way the player can end up with no panel, or with a BuildingPanel reference that is null or not Visible. The code that handles this event still needs a look to find which of these happens. What I want is simple: asking to show a building's panel always leaves a visible panel, whether or not one was already showing.

For the test, I start after the tutorial with a fresh account ("ktestsB4@mail"). I pick the AdventurersGuild_lvl0 from the kingdom's buildings, fire the show event, and let a few frames pass. Then I check that the panel is visible, fire the same event again, and let a few more frames pass. The final check covers both a null panel and a hidden one, so it pins down either failure mode.